Quests can't track taming or feeding animals. When the player tames an animal or feeds a tamed one, nothing reaches the quest and event system, so objectives like "tame a wolf" or "feed your pet" can never complete. Both actions need to report to the player event stream along with the animal's balance id, so quests and the event aggregator can count them. For example, taming or feeding the test wolf should register the value "400".

Right now SmartAITameManager hears about a new tame through SmartAITame.OnTameThis. AddTame writes a TamedAnimalSaveData record straight to the database. That is all it does, so the quest layer never learns of the tame. Feeding is worse off. FeedTameState bumps Health by 40 and Hunger by 500 in its interaction and raises no event, so nothing outside the animal knows it was fed. I'll give FeedTameState a static OnFeed event carrying the SmartAITame and invoke it after the stat changes.

The manager already subscribes to static tame events in OnEnable and drops them in OnDisable, so I'll add OnFeed to that same pair. I'll inject PlayerSignal through Zenject, the way the build placement code does. In AddTame I'll fire the tame event after the save write, and in a new Feed handler I'll fire the feed event. Both pass tame.Entity.Balance.Id as a string. Another option is to have FeedTameState fire the signal itself, but that would mean injecting into every interactable. Keeping all player-signal emission for animals in the manager is cleaner. I'll use `_playerSignal?.` so the manager doesn't throw if it ends up in a context where injection didn't happen. In that case the event is just skipped.

The tame constants and the matching feed constant in EventConstants.Player need a look. If they're missing, they'll have to be added. The wolf taming test should resolve the EventAggregator and assert that "Tame" and then "Feed" both hold "400" after each action.